The Tile class has several spots where a value goes into a one-use local variable and is passed on or assigned on the very next line. This makes the code noisier to read. The aim is to tidy these spots up without changing any behaviour.

There are three places in Tile with this pattern. The dwarf ID setter computes an ETileType in a local and then calls SetTileType with it. The brightness setter builds a Color and then assigns it to tSprite.color. The bomb-direction setup stores Random.Range(1,3) in _temp and then casts it to EMovingDirection. Each local is used exactly once, right after it is declared, so inlining the expression changes nothing. The ternary, the Color constructor with tSprite.alpha, and the cast all get evaluated the same way and in the same order. I'm leaving the surrounding logic alone, including the brightness getter and the direction check, so the scope stays purely cosmetic.

I only need to confirm that none of these locals is read later in its block. The lines say so: each block ends right after the assignment. No existing test should behave differently. At most, a test could check that directionForBomb still ends up as one of the two values from Random.Range(1,3) when an unsupported direction is passed in.